The touch handler in TouchScreen has a stray anonymous block wrapped around the raycast check, so the tap-scoring logic sits one indentation level deeper than it needs to. This is a readability cleanup: make the raycast condition the direct guard for the scoring code, and leave tap behaviour unchanged in both tutorial and normal play.

Right now, after building screenPointToRay from the first touch, the code opens a bare brace block. Inside it sits the Physics.Raycast check. On a hit, it works out indexTapped as hit.triangleIndex / 2. If tutorialOn is set, it scores only when cubeController.facesOrder at the tutorial's tapPos matches indexTapped and checkScore is true. That path calls CheckScores, resets tutorialDirection to None and advances the tutorial with NextTutorial(!perfect). Outside the tutorial it just calls CheckScores on the tapped plane. The bare block scopes nothing, since hit and screenPointToRay are both declared outside it. It only adds nesting and makes the code look as if a condition is missing above it.

I'll attach the block to the Physics.Raycast if, so the if directly guards the scoring code, and re-indent the body one level. None of the conditions, calls or the triangle-to-face division change, and the comments stay as they are. Nothing else needs to change. Since behaviour should be identical, a test, if anyone writes one, should check that a tap on a face during the tutorial still scores only the instructed face, that a tap outside the tutorial scores whatever face is hit, and that a tap that misses everything does nothing.